The global cross-sheet connector default is built with the power-object type code. When the object factory recreates an object from its data, it produces the wrong kind of object instead of a cross-sheet connector. New connectors taken from the defaults should come back as cross-sheet connectors.

GlobalSchCrossSheetConnector.Create wraps a GlobalSchDataCrossSheetConnector built with TObjectId.ePowerObject, and a comment even notes that the power-object code is used instead of the connector code. The data object therefore carries the power-object type id. Code that dispatches on that id probably builds the wrong object. ObjectsFactory.CreateObjectByDataObject is one example, and so is anything that copies the default's data into a new SchDataCrossSheetConnector. The fix is to pass TObjectId.eCrossSheetConnector and drop the stale comment. Correcting the id at its source is better than adding a special case in the factory. Other global defaults may have similar mistakes and probably deserve a look.

The test sets the IoC container to SchDesign.Container and creates the global objects through Defaults. It takes the metric eCrossSheetConnector default's DataObject and wraps it in a SchDataCrossSheetConnector. It then asserts that CreateObjectByDataObject returns a SchCrossSheetConnector. That pins the type id end to end, not only the class of the wrapper.